The animation timeline ends too early when a camera resource has keys. A camera key's Duration is in seconds, but the timeline treats it as steps. The timeline, including its slider maximum, should reach the real end of the last camera key.

Both places in the timeline control compute the required width the same way. They take every child, convert Time (milliseconds) to quarter-second steps with Time * 4 * timeSpace / 1000, and add Duration * timeSpace. That addition only works when Duration is already in steps. A camera key's Duration is in seconds, so its length counts as a quarter of what it should be, and the timeline and its progress slider stop short. I don't want the control to branch on part types, and I can't multiply every Duration by 4, because that would stretch parts whose Duration is probably already in steps. Instead, each part should report its duration in steps through NormalizedDuration. The camera key version converts seconds to steps, and the other parts probably pass their value through unchanged. The part view models need that property.

Both width computations, the one guarded by the ItemsSource null check and the one over items, have to switch together or the two will disagree. A test should add one frame to a camera, wait for two timeline buttons, and check that the PartProgress slider's Maximum equals last.Time / 250 + last.Duration * 4.